Re-Import Errors does not work for a run once its wizard has closed. In the main window, a single-threaded run's wizard closes when the run ends, and Finish shows that run's log. Pressing Re-Import Errors there should import the run's error files again. Today it does not, because the run's settings are gone by then. The user wants to fix a key in the error file, press Re-Import Errors in the log, and get the record imported with every one of its lines. This is the normal way to recover a failed run, so it has to work.

When the wizard closes, frmWizard_FormClosed saves the file format, closes dlgError and clears utbl and UserTables. It also sets ModMain.config to null, and its summary says this is so later runs rebuild the config. The detailed log's Re-Import Errors (cmdRetry) probably runs that same shared config again against the run's error files. That button is only reachable after the wizard has closed, so it finds nothing to run. I still need to check exactly what cmdRetry reads. Either way, clearing the config on close is what breaks it.

The existing test never caught this. It runs DTW.exe as a separate process, rewrites the saved configuration's Files entries to copies of the error files, and runs the exe again. That only copies by hand what Re-Import Errors is supposed to do, so it proves nothing about the button itself. I'll make the test drive the real path inside the process through InProgram. It will run the config, fix the key in the BusinessPartners error file under the program's "error files" folder, and open the main window through LogTemplateTests.OpenLogManager. I'll make that method internal and add a comment saying ImportTests uses it too. Then the test shows and closes frmWizard.DefInstance, points dlgDetailedLog at ModLoadSub.logSt.logID and clicks cmdRetry.

For the fix, I'll simply stop nulling ModMain.config in FormClosed and update the summary so it says the config stays for Re-Import Errors. I could instead have the log rebuild the config from saved data, or keep a copy of it per log. Both add new state when the config already exists and is exactly what the run used. The risk is that a later run picks up a stale config where it used to rebuild one. I still need to look at how a new run starts, to confirm it sets ModMain.config itself rather than relying on it being null.

On edge cases: the parent record has two contact lines, Ann and Bob, not just one. That makes sure the re-import brings back every line of a header from the error files, not only the first. The header in the error file has an empty CardCode. That is what makes the first run fail and produce the error files in the first place.

The test should assert that the retry's log shows one record read and one added, through TotalRecord and AddSucCnt. It should also assert that partner C1 then has contact employees Ann and Bob, in that order. It no longer needs the separate ERP_STORE_ROOT connection, because the check runs in the same process as the retry.